In the pilot store screen, the helpers that set the look of the buy button and the price on the buy-all button both take a bare integer parameter named `i`. In one it is a button state (buy, equip, selected). In the other it is an item category (helmets, goggles, hats). Anyone reading or changing these methods has to decode what `i` means each time. The doc comment on the price helper even says "category i". I want the parameters to say what they hold, so the code reads plainly. Behaviour must stay exactly the same. The aircraft store display has the same two helpers and should be made consistent.

Today `Equiped_UnEquiped(int i)` first turns on `StorePilotMenu.BuyButton`. It then branches on `i`: 0 sets the buy sprites, 1 the equip sprites ("ebn"/"ebp"), and 2 the selected sprites ("uebn"/"uebp"). Any other value leaves the last look in place. `SetBuyAllButton(int i)` only acts when `BuyAllButton.activeInHierarchy` is true. It then branches on `i` being 1, 2 or 3 for helmets, goggles and hats, and picks the label text from the owned count for that set. The two methods use the same name for two unrelated meanings, a button state and an item category. That is the whole problem. Nothing is broken at runtime. It is a readability issue, and it makes mistakes likely when someone later edits a branch.

The fix is to rename the parameters: `state` in `Equiped_UnEquiped` and `category` in `SetBuyAllButton`. Every comparison inside follows the rename, and the summary comment drops "category i" for "the category". I considered an enum for the states and categories, which the numbered comments next to each branch seem to invite. That would change the signatures and every caller, though, and the callers probably pass literal ints. The named parameter gives most of the clarity with no risk to callers. C# positional arguments don't care about the parameter name, so nothing that calls these methods has to change. Still, a quick search should confirm nothing passes `i:` as a named argument.

The sibling class `StoreAirCraftDisplay` has the same two private methods with the same `int i`. There they drive a `switch` instead of if/else. I'll rename them the same way, `state` and `category`, so both store screens read alike. Its doc comment already notes that category 2 has no case and that values outside 0 to 2 keep the earlier sprites. That behaviour stays as it is.

Edge cases stay exactly as before, because only names change. The comparisons are identical, the sprite strings are untouched, and the null dereference on `BuyAllButton` before `Start` runs is still there, as the existing comment warns. A category value outside 1 to 3 still does nothing. In the pilot helper, an owned count other than 0 or 1 still leaves the label alone. I need to take care that every `i` inside the bodies is renamed. In the pilot helper the switches read the static `StoreDataControl` counts rather than the parameter, so only the outer comparisons need touching.

No test should need new expectations. Any existing test of these helpers should pass unchanged: state 0, 1 and 2 should give the same sprite names, and category 1 with zero owned helmets should still show "125". A compile of the project is the main check, since a missed `i` would fail to build rather than misbehave.